Across the reporting code, the entry direction "Sens" is compared against bare 0 and 1, so readers have to guess which value means credit and which means debit. The comparisons should name the meaning directly so the ledger totals are easier to read and check. The totals must stay the same.

In this file, the loop over foundRows reads Sens and branches on Sens == 0 and Sens == 1. The 0 branch adds Montant into DotEx, DotFisc or DotOuv. The 1 branch deals with write-backs and with credit opening rows that lower the opening balance. Nothing in the check itself says which literal is credit and which is debit. The same bare comparisons appear in many report classes, with inline "//credit" and "//debit" comments standing in for names. I want each comparison written against the named Credit and Debit members of the project's EnumSens, cast to int. Sens stays an int read from the row, so the casts keep the comparisons working without changing any types. That assumes Credit is 0 and Debit is 1, and I need to confirm that in the enum's definition.

This must not change behaviour. Any Sens value other than 0 or 1 should still fall through both branches, and the unused year read stays as it is. Other files with the same pattern need the same treatment. In the file that uses the fully qualified torrizo.Tools path, I should check that a using directive is in place wherever I use the short name. A regression test should run a fixed set of rows through the report and pin down identical DotOuv, DotEx and related totals.